When the mobile client runs on a desktop outside of test mode under Mono, forms come up at the wrong client size once the main menu is emptied. The key-simulation path that brings the process window to the front is also taken on Linux, where it cannot work. Screens should keep the layout they were designed with, and the foreground step should run only where it applies.

On the desktop, when IsWindowsDesktopNoTest is true, the constructor only clears MainMenu.MenuItems. The empty menu stays attached to the form. Mono keeps the form's outer size instead of its client area, so the space left for the controls no longer matches the 240x268 client area the screens were designed with. Clearing the items is not enough. I'll also detach the menu by setting Menu = null and then set ClientSize to 240x268 again, so the form ends up with the same space on every runtime.

The second problem is in the key-sending code. It checks Platform != PlatformID.WinCE before fetching and caching Process.GetCurrentProcess() and bringing the window to the front. That is also true on Unix, which has no user32 to do it. I'll change the check to Platform == PlatformID.Win32NT so the step runs only on Windows desktop. The message box timeout needs a similar Unix path, and that is handled in its own file. A test should check that a desktop form opens with a 240x268 client area and that sending keys on Linux does not try the foreground call.